The battle has three flaws. If more slimes are collected than may join, the battle never ends in a loss when every slime that can join dies. The battle UI can stay faded out when the fight begins. Slimes sent during the opening fade are not counted as dead, so the battle never resolves. Battles must always end and show their controls.

IsAllDeadMonsterPlayer compares m_DeadMonsterCount with m_StartMonsterCount. Only BattleConstant.BATTLE_MAX_JOIN monsters can ever enter the fight, so when the collected count is higher, the dead count never reaches the threshold and no lose result fires. I'll cap the threshold with Mathf.Min of the start count and the join limit. I won't change how m_StartMonsterCount is set, because other code probably reads it as the collected total. In the show-battle sequence the UI object is activated but never displayed, so I'll also call m_BattleUI.Disp(true) there, which should bring the canvas group back to full alpha. OnStartBattlePlayer currently calls GetEnemy().StartBattle() again each time a slime arrives. That probably re-initialises the enemy, which could reset its HP. I'll leave that callback empty.

Slimes sent during the fade are destroyed by SmashingMonstersAll. That needs to report a still-living BattleMonsterPlayer as dead by applying damage equal to its HP before destroying it, so the death count stays right. Tests should pin down four things: the UI alpha is 1 once the fight starts, enemy HP never rises between arrivals, the HP gauge matches the enemy's HP, and a run with more than BATTLE_MAX_JOIN slimes against a strong boss gives exactly one lose result. A further test should send a slime during the fade and check that the battle still resolves to exactly one lose result.